When the images are packed back into a PDF, the variables holding the page files are named after JPEGs. The JPEGs have just been deleted, so these names say the opposite of what is packed and confuse anyone reading the code. The names should describe the files that actually become pages. Behaviour must not change.

Right before packing, the code calls deleteFileOnPattern(ImagesFolder, "*.jpg"). It then collects every file left in ImagesFolder, in ordinal name order, into jpgFiles, but only when completed is true, and loops over them with jpgPath, adding one page per file via XImage.FromFile. The comment above the loop already says that once the JPEGs are gone, whatever remains becomes a page. The files left are probably the PNG renders, so "jpg" in these names is wrong and invites someone to "fix" the pattern or the deletion to match. I am renaming jpgFiles to pngFiles and jpgPath to pngPath.

This is only a rename. The Directory.GetFiles call, the ordinal sort, the empty array after a cancel or error, and the page sizing from the image all stay as they are. I considered filtering GetFiles to "*.png" so the name is strictly true. I decided against it because that would change which files become pages, and this change is meant to leave behaviour alone. The names are local to this block, so nothing else should need to change. I will still check the rest of the method for other references. No new test is needed beyond confirming the output PDF is unchanged.